The radar accuracy margin is not covered by any test that ties it to the error-control banding. Add a test so that MathRadar.GetAccuracyLimits is pinned to ErrorControl's reduction bands: alphaP 0.3 should turn a 0.5 % margin into 0.455 %. This keeps the two calculations from drifting apart.

The fixture already holds cases such as StandardManometerTemperatureCorrection_FollowsClassAndLimit, which check the check-math helpers against hand-worked numbers. I see nothing that asserts how MathRadar.GetAccuracyLimits reduces the accuracy margin. The radar margin is meant to use the same bands as ErrorControl. In the band that contains an alphaP of 0.3, the factor is probably 0.91, so a 0.5 % margin should come back as 0.455 %. I still need to check ErrorControl's band edges to confirm that 0.3 really falls in the 0.91 band and is not on a boundary.

I want a single focused fact rather than a sweep across all the bands. It calls GetAccuracyLimits(0.3, 0.5, out gammaK, out acc) and asserts that acc equals 0.455 to nine decimal places, which allows for floating-point rounding in 0.5 × 0.91. gammaK is left unchecked on purpose. The test pins only the banding link that is in question, and no production code changes.